Shape editing in this panel (style, fill, outline, line type and width, arrows, geometry replacement) records each edit as an undo step using the shared shape-undo record type from the SylaTec library. Now that something else in the project is also called UndoRedoOperations, the short name these methods use no longer reliably means the SylaTec type, so the file fails to build or picks up the wrong one. Every shape edit here should keep using the SylaTec undo record, so undo and redo behave exactly as before.

Every shape edit in this panel follows one pattern. It calls OnStartChangeShape, applies the change, then calls OnEndChangeShape. The callers include SetShapeData, the SVG replacement path through OnUpdateSvgFile, the quick fill and outline toggles, the fill and outline colour pickers, the "no fill" and "no outline" actions, SetLineType, SetLineWidth and SetArrowType. OnStartChangeShape returns null for a null shape. Otherwise it creates an UndoRedoItemShape2D and calls StartRecord with the shape and the svgChange flag. Only the SVG replacement path passes true. OnEndChangeShape refreshes the panel, records the shape preview, and then closes the undo step. All of these places refer to the record type through the short name UndoRedoOperations.UndoRedoItemShape2D.

The trouble is name lookup. This code sits in namespace EltaTix, so the compiler looks for UndoRedoOperations in the enclosing namespace first and only then in imported namespaces. Other work in the project probably brings in another UndoRedoOperations, either as a type or namespace under EltaTix or through another using. If it sits under EltaTix, it quietly wins over the imported SylaTec one. If it comes through another import, the name becomes ambiguous. In the first case the file fails to compile, or it compiles against a type that is not the shared undo record and does not match what the undo stack expects. I still need to check where the clashing name lives, so I know which of these two cases applies.

I will write the full name, SylaTec.UndoRedoOperations.UndoRedoItemShape2D, everywhere: in the local declarations at each call site, in the return type and body of OnStartChangeShape, and in the parameter of OnEndChangeShape. A using alias at the top of the file would also work and would be shorter. But it adds a name readers have to trace back, and the file has only seventeen uses. Renaming the clashing entity would change code I do not own here and might ripple further. Writing the name in full is explicit, stays inside this file, and does not change behaviour. One thing to confirm: nothing called SylaTec exists under EltaTix. If it does, the qualified name would be captured too, and a global:: prefix would be needed.

Behaviour should stay the same. The null shape still yields a null record, and OnEndChangeShape already tolerates that. The svgChange flag is still true only for geometry replacement. The comments state that an operation is added and the page snapshotted only when IsVaild reports a change. I am not touching that condition, so no-op edits still add no undo entry. The colour and default-flag updates around the calls, such as _defaultNullFillColor, _defaultOutlineColor and _defaultNullOutline, stay untouched.

Other files that refer to UndoRedoOperations by its short name inside EltaTix probably hit the same problem. They need the same qualification, or a check of which type they actually mean. The call sites in this file keep relying on OnStartChangeShape's return type through explicitly typed locals, so those locals must match its signature exactly. That is why I change all of them together.

The build is the first check: the file must compile with the other UndoRedoOperations present. After that, a test should edit a shape's line width or fill colour and confirm that exactly one undo step appears. Undoing it should restore the previous property, and redoing should reapply it. Replacing a shape's SVG geometry should undo back to the old geometry. Applying a change identical to the current state should add no undo entry. Calling these paths with no shape selected should record nothing and not throw.